There is no end-to-end coverage of Job 7, editing drive parameters from the smart operator. That flow covers writing values in G4102, starring one for favourites (G4103) and filtering them, checking which parameters differ from defaults (G4301), and reviewing and reverting writes in the operation history (G4401). Reverting is the weak spot: writing a parameter's old value back from the history does not restore that value. The wanted outcome is that Job 7 runs reliably under test and that a write-back restores the recorded old value. The neighbouring inverter tests also need to stop leaving state behind that can break later tests.

The write-back handler decides how to parse `historyValueOld` by switching on `lineData.GetNumberDisplayFormat()`, with cases for `ParameterLineData.NumberDisplayFormatV2`, `V10` and `V16`. Any value that matches none of these leaves `sendParam` at 0, and 0 is what gets written. For a history row, that number is the radix the history was stored with (2, 10 or 16, from number_format), not a display format. The named constants probably don't equal those radices, so a row like C1-01's old value would most likely fall through and write 0. The fix is to match the radix values 2, 10 and 16 directly and to correct the comment so it says the row carries a radix.

I'd rather not remap the history row into a display format before the switch. The stored text is already in its radix, so parsing with that same base is the most direct approach. Keeping the fall-through to 0 unchanged is outside this fix, but the new test will at least catch the case that matters here.

The test drives Job 7 the way a user would. It opens the flick menu entries (FM002 through FM005) through `MenuTapCommand`. It swipes `ParameterSettingViewModel` to the page for the parameter's category and expands the sub-category row if the parameter isn't listed yet. It waits until the row has a value before tapping it. Then it exercises each editor kind: the decimal editor D01062 for C1-01 set to 5.5, the select editor D0107 for C6-02 set to 3, and the hexadecimal editor D01063 for o2-04 set to 0x65. After each write it waits for the drive value and for the progress dialog to close. For C1-01 it also checks the stored parameter, which proves that ENTER was sent. Next it stars C1-01 and confirms it appears in G4103 as "5.5 s". It filters with "Deceleration" in the favourite filter bar and expects C1-01 to drop out. G4301 must list exactly C1-01, C6-02, d1-01 and Q1-02 with their values. G4401 must list the three writes, newest first, with old and new values. Finally it taps C1-01's history row, accepts D0108, and waits for the drive to hold 20. That last assertion pins the radix fix.

Select-type values appear as the number, a colon and the label, for example 3, colon, 8.0 kHz. The colon is a localised resource, so the test reads `ResourceDefine.Strings.colon` through `ResourceUtil` instead of hardcoding a character that may differ between full-width and half-width.

The surrounding tests need tightening too. After returning home, the home hub can show a product-update question that stays open into the next test. Going home should therefore answer any open dialog with its cancel button, or accept if there is none, as a user would. The silent-device test ends in the app's own disconnect. It should also wait until the home hub G0401 is back. In its cleanup it should dismiss leftover alerts and reset `InverterRegistry`, so the unresponsive simulated drive doesn't carry over into later tests.

The fault test waits only for `IsVisibleAlarmReset` and then asserts that `AlarmInfo` starts with "EF0". The reset button can appear before the alarm text is filled in, so the wait should also require a non-empty `AlarmInfo`. Otherwise that assertion can race.